When gathering client information fails partway through, the tool says it could not open the output file, which is misleading, and the output file is left unclosed, so rows already written can be lost. A gathering failure should be reported as an ordinary error, and the file should still be closed with the rows written so far.

Right now one try block creates the UTF-16 StreamWriter, calls GatherClientInfo and then closes the writer. Its catch handles any exception the same way and prints "Exception occurred trying to open output file." That means a failure during gathering is mislabelled as an open failure. Worse, Close is never reached, so the writer's buffer is probably never flushed and the rows already produced can go missing. The same pattern exists in the patch/approval status program, so I'll fix both the same way.

I'll keep the existing catch around the StreamWriter constructor only. It needs a return, because myWriter is declared outside the try and must be definitely assigned before it is used. GatherClientInfo then goes in its own try/finally that closes the writer. Its exception is not caught there, so it travels up to the handler in Main, which probably prints the generic unhandled-error message. I'm not using a catch here, because swallowing the error would hide the failure. A test should break gathering partway through, for example by pointing computers at a missing target group. It should then check three things: the generic error text appears, the open-file message does not, and the output file holds the expected number of rows (six for client status, three for approval status).